Automatic classification names its outcomes differently from the rest of the app. The UI filters, comparison code and tests all speak of Keep, Review and Reject. The classifier should assign those same verdicts so every layer agrees on one vocabulary.

In Classification, f.Automatic is set to Verdict.Rejected when the reference is reliable and stars either disappeared or a cause or tracking problem is found without uncertainty. It is set to Verdict.Review on any doubt, degradation or non-empty Warning, and to Verdict.Accepted otherwise. Elsewhere the vocabulary is settling on Keep, Review and Reject: the window's filter labels, the Best-comparison candidate check on Effective, and the new analysis test that expects clean frames to be Keep and clouded ones Reject. The Pass/Review/Reject enum in the engine model file is also being dropped, so one Verdict type with Keep, Review and Reject remains, and the old member names go away.

I only rename the two outcomes here. The condition order and the Cause priority comment stay exactly as they are, because they must keep matching. Saved projects that hold the old names probably need a look so ProjectStore.Load still reads them. The test should confirm that Automatic survives a save-and-reload round trip unchanged.